When one click callback is shared by several buttons through AttachButton, every button reports itself as whichever button was attached first, and passes that first button's extra arguments too. Handlers that tell buttons apart by the Button or args they receive therefore act on the wrong button. Each button should report itself and its own arguments, even when the callback is shared. Detaching one button should remove only that button's listener, and detaching all should still clean everything up. Re-attaching after a detach should also work as before.

At present AttachButton looks up m_buttonListeners by the callback. On the first attach of a callback it builds a lambda that closes over that call's button and args, and it caches the lambda under the callback. Any later attach of the same callback on another button reuses the cached lambda and adds it to the new button's onClick. The captured button and args are still the first ones, so a click on button B calls call(buttonA, argsA). That is the bug. The doc comment describes sharing the wrapper as a feature, but that sharing is exactly what loses per-button identity.

The fix is to build a fresh wrapper on every attach, which captures the right button and args, and to key the stored wrapper by Button instead of by callback. m_buttonEvents already maps Button to callback, and it already throws on a second attach to the same button. So a parallel Button-to-UnityAction map, m_buttonActions, fits the one-callback-per-button model. Keeping the callback-keyed cache and adding the button to the key would need a composite key for no real gain. I'll drop m_buttonListeners entirely.

DetachButton also has to change. Today it removes the cached action from the button and drops the button from m_buttonEvents whenever the callback has ever been attached anywhere, even if this button holds a different callback. I'll require that m_buttonEvents holds this exact callback for the button and that a stored action exists. Only then do I remove the listener and both map entries. Detaching with a mismatched callback then becomes a no-op instead of silently corrupting bookkeeping. DetachAll will look up each action by the button key and clear both dictionaries. A later attach after a detach simply creates a new wrapper, and the doc comments need rewording to say that. I index-assign into m_buttonActions after the m_buttonEvents.Add, so an Add that throws still leaves the maps consistent for that button. The listener has already been added by then, though, which is the same as the current order of operations.

A test should attach one callback to two buttons with different args, invoke each button's onClick, and assert that the callback receives the matching Button and args each time. It should also detach one button and check that the other still fires and the detached one doesn't. A detach with a different callback should leave the listener in place, and re-attach after detach should work. Finally, DetachAll should leave no listeners on any button.